Closed splines evaluate wrongly along their last stretch. A position past the last node of a closed spline does not run back toward the first node; it snaps to the start of segment 0 with a local ratio of 0. Separately, when a node keeps its own strengths, the node after it receives a stale in-strength. Closed loops should evaluate smoothly all the way around, and automatic strengths should follow each node's real neighbour.

GetPart maps a clamped global ratio to a segment by scanning nodes from 0 up to nodes.Length - 1, exclusive. On a closed spline the last node starts the closing segment, so any _t inside that range finds no match and falls back to segment 0 with _a = 0. The evaluation jumps back to the start instead of blending toward it. I'll extend the loop bound by one when isClosed is set and keep the same fallback. The evaluation after GetPart probably already pairs the last node with node 0 on a closed spline, but I still need to confirm that the index wraps. I'll also update the summary comment. A test should build three nodes at 0, 3 and 10 with the last one ending at 1, close the spline, and check that EvalForLine at 0.75 gives (5,0,0) with a local ratio of 0.5.

In the strength pass, _len carries the previous node's scaled span into the next node's inStrength, but it is only updated inside the branch that assigns strengths. A node that keeps its own strengths leaves _len stale, so its successor gets an older node's length. I'll compute _len after that branch for every node and write outStrength directly.